The step/interval analysis in this instrument code can fail on edge-case data. If no point ends the step, the end index lies one past the last sample. If every interval is below the threshold, the trimming loops run off the list. The analysis should handle these inputs without an exception.

Right now endIndex starts at m_InputData.GetLength(1), which is one past the last valid column. If the search for the end of the step never finds a point and overwrites it, any later access at endIndex goes out of range. Starting it at GetLength(1) - 1 makes the default the last real sample. I still need to check how endIndex is used further on, such as in loop bounds or sums, to be sure none of them relied on the exclusive bound.

The trimming loops are the second problem. They strip leading and trailing entries of m_IntervalData whose magnitude at index 1, or at Count - 2, is below m_Parameters[1].Value. If every value is small, the list keeps shrinking until index 1 or Count - 2 is invalid and an exception follows. I'll guard each loop so it runs only while Count > 2, leaving at least two entries. I prefer this to a separate up-front check because it keeps the existing trimming intent. Tests should cover an all-below-threshold interval list, a list of exactly two or three entries, and a step whose end is never found.